On Mono, typing a new region name into the empty new row of the region grid in the CentralClinic form and pressing Enter does not save reliably. The app can crash, a blank row can be added, or the row is not committed. The typed region, along with its default FAP table, should be saved on OK and reappear on reopening.

Under Mono, the DataGridView in CentralClinic misbehaves in several ways. When it gets a new DataMember, it keeps listening to the list it was bound to before, starting with the whole dataSet1. So when a region adds a table to dataSet1, that stale listener resets the grid while Enter is still moving the current cell, and the process dies. Mono also adds a data row twice when the new row is entered, and the first one stays blank. After Enter, the typed row is left uncommitted. I want to handle this per grid, and only when Mono.Runtime is present, so .NET behaviour stays untouched. Each grid keeps its own CurrencyManager in Tag. On binding change it unhooks the grid from the previous list. An all-DBNull added row is dropped, and the current edit is ended on CellEndEdit. Rebinding after load covers the empty-list case.

The test needs to reproduce the real user path rather than setting data directly. It focuses dataGridViewRegion, begins editing the new row, types "Север", sends Enter through the non-public ProcessDialogKey, pumps events, and clicks btnOK. It then opens a fresh form. There, Table1's Район column should be exactly "Район1", "Север", which pins that no blank duplicate appears. The first row of tablefap_Север should be "ФАП1". This catches the crash, the blank row and the missing commit together.